The magnetic force routine in MagnetGameplayControl is hard to read. Inside CalculateMagneticFieldsForces, the array that holds each marble's current rigidbody position and the variable that holds the distance-based falloff value have vague, misleading names. Anyone tuning the magnet feel, or checking why two marbles attract or repel, has to trace the code to learn what each value stands for. I want both locals renamed so their names say what they hold, and the simulation must behave exactly as it does now, with the same forces, directions, clamps and conditions.

CalculateMagneticFieldsForces first copies each active marble's RigidbodyMarble.position into a local array called InstanceSubject. It then loops over pairs i and o with i different from o, skipping any i whose MagneticFieldActive or enabled is false. For each pair it computes InstanceDistance as the distance scaled by the inverse of i's Modifier, clamped to between 0.0635 and 10. From that distance it computes InstanceMagnetModifier as 0.01 over the squared distance, clamped to between 0 and MagneticForce. Finally it pushes o away from i when their NegativePolarity values match and pulls o toward i when they differ, with a force multiplied by MagneticForce again.

The trouble is only in the naming. InstanceSubject says nothing about positions. InstanceMagnetModifier sounds like it is related to the marble's own Modifier field, which it is not: it is the inverse-square falloff term. That invites mistakes when someone adjusts the force formula.

I'll rename InstanceSubject to MarblePositions and InstanceMagnetModifier to FallOffForce, and update every use: the sizing and filling loop, both loop bounds, the distance call, and both AddForce direction vectors. I'm leaving InstanceDistance alone, because it already describes its value well enough, and keeping the scope small keeps the review easy. I considered restructuring the method, for example pulling the falloff into a helper, but that goes beyond a readability rename and carries more risk of changing behaviour. The existing comments already explain the math, so they can stay as they are.

Both names are locals, so nothing outside the method can refer to them. No other file should need to change, though a quick search for the old names costs nothing. The snapshot taken before the force loop must stay, because forces are applied during the loop. Reading RigidbodyMarble.position directly would not change positions within the same frame, but the snapshot is what the comments and the structure rely on. The order of the subtraction in the two AddForce calls has to be kept exactly, because swapping it would invert attraction and repulsion.

To pin this down, a test should place two marbles with equal polarity and check that o is pushed away from i. A second test should use opposite polarities and check that o is pulled toward i. It should also check the size of the force at a known distance against the formula, including the cap at MagneticForce and the Modifier scaling. Finally, it should confirm that no force is applied when MagneticFieldActive is false. These results should be identical before and after the rename.